Tidy up TranSlate. AngleChangeVec2 builds a throwaway local just to return it. GetTrue's lower-bound parameter is misspelled "betweemMinNum", which is confusing to read and shows up in callers' tooling. It is cleanup only: both methods must behave exactly as before.

AngleChangeVec2 creates a new Vector2 in a local named vec2 and returns it right away. The local adds nothing, and its indentation is mixed with tabs. GetTrue clamps num: it returns the lower bound when num is below it, the upper bound when num is above it, and, probably in the rest of the method, num itself otherwise. The lower-bound parameter is spelled betweemMinNum while its pair is betweenMaxNum, so the signature reads as a typo. I return new Vector2() directly and rename the parameter to betweenMinNum in the signature and everywhere it is used in the body.

This matches the other naming and dead-local cleanups going on in the project, such as fulName becoming fullName in DownLoad. The rename only changes a parameter name, so positional callers compile unchanged. Any caller that uses a named argument with betweemMinNum would break, so I still need to search the project for that. Clamp logic and return values stay the same. A quick test should pin GetTrue's results for a value below, above and within the bounds, and check that AngleChangeVec2 returns the zero vector.